When an analog module is processed, the code looks it up through a general analog-data lookup rather than the hardware analog input that belongs to the module. Also, when a device is neither an analog nor a dual analog module, the "does not exist" notice only goes to the log, so the user never sees it. The module should resolve to its hardware input, and the user should be told directly.

Right now, for a device whose Typ is AnalogModule, the code asks host.FindAnalogData(ParamTree) whether anything exists. If something does, it calls FindAnalogData a second time and casts the result to PARAM.ANALOGDATA. That generic lookup is the wrong source: the module stands for a hardware analog input, and host has a lookup meant for exactly that. I am switching both calls to FindHardwareAnalogInput. I am keeping the double call and the cast as they are instead of reshaping the block, but whatever that lookup returns has to cast to ANALOGDATA, and I still need to check that. For a dual module, analog stays null as before.

The second problem is in the branch where the device is neither AnalogModule nor DualAnalogModule. There the message built from treeNodeStructure.Text and sNeexistuje goes only to host.Log, so it is easy to miss. I am sending that same string to host.ShowMessage so the user actually sees it. One of the other files in this change also moves to host.ShowMessage. A test should check that an analog module gets its hardware input, and that a device of a non-analog type produces a visible message instead of only a log line.